Converting 3-DoF motion acceleration back into vehicle acceleration gives the wrong signs on two axes. The vehicle's x component is inverted where it should not be, and its z component is not inverted where it should be. As a result, the reconstructed vehicle acceleration does not match the real motion. The conversion back should correctly reverse the forward mapping.

ToVehicleAcceleration rescales each DoF component from the 0..1 range to -1..1 with MathUtils.Scale. DoF y goes to vehicle x, DoF z goes to vehicle y, and DoF x goes to vehicle z. Right now the -1 factor is applied to the vehicle x component, which comes from DoF y, and vehicle z is left positive. That seems backwards: the inversion belongs on the longitudinal channel, DoF x to vehicle z, and the lateral channel should pass through with its sign unchanged. So I am moving the negation from the first component to the third. I am leaving the axis mapping and the Scale ranges as they are, since only the signs look wrong.

The forward converter elsewhere in the class, or its callers, probably encode the same convention, so I still need to check that they agree and that any callers compensating for the old sign get updated. A round-trip test should pin this down. Converting a known vehicle acceleration to DoF and back should give the original value. A DoF input of 0.5 on every axis should map to zero. DoF x at 1.0 should give vehicle z of -1, and DoF y at 1.0 should give vehicle x of +1.